A surface area offers no way to ask how far its spine points reach. Other systems, such as placing or filing the area against grids, need an axis-aligned box around it, and sometimes a flat version of it in the x/z plane. An area with no spine points should still give a usable box rather than failing.

SurfaceArea keeps its outline as a list of spine entries, each with a point, and already has x/z containment tests with counter-clockwise winding. Nothing summarises where those points lie, so any caller that wants a quick extent check has to walk the spine itself. I'll add a bounds helper that starts min and max from the first spine point and widens them with Vector3.Min and Vector3.Max over the rest. It also hands min and max back as out parameters, so callers that want raw corners don't need to unpack the Bounds. An empty spine has no first point, so I fall back to transform.position, which gives a zero-size box there instead of an index error.

The 2D variant reuses the 3D one and then sets y to zero on both corners. That keeps a single loop and makes the flattened box match the x/z projection the containment code works in. I build both results with SetMinMax, not a centre and size, so the corners are passed in directly. Tests should cover an empty spine (a point box at the transform position), a single point, mixed-sign coordinates, and that the 2D box has zero y on both ends.